The PX51GuiPreset constructor initializes its guiEffects data in a roundabout way: it builds a separate copy and then assigns it. This is harder to read than needed. The constructor should read plainly while giving exactly the same default preset values.

Today the constructor creates a local GALSARIA_GUI_Effects, sets version to 256 and notchRatios to a new eight-byte array, then copies the whole struct into the guiEffects field. The comment says every other number is zero and name is null. A freshly constructed struct already has those default values, so the local copy only adds noise. I can set version and notchRatios directly on the guiEffects field. That works because guiEffects is a field and not a property; setting a member through a struct-typed property would not compile. I'll update the comment to describe the field's state instead of the local variable.

One case needs a look. If guiEffects has a field initializer, the old whole-struct assignment would have overwritten it, while the new code keeps any other members that initializer sets. So I need to confirm that guiEffects starts at its default value. A test should check that a new PX51GuiPreset has version 256, a notchRatios array of length 8 filled with zeros, a null name, and zero for every other number.